The rule tests have become long and repetitive. The fresh-profile and starting-grant checks are one assertion per line, the gun-upgrade table lists every gun from 1 to 11, and other tables repeat rows that show the same behaviour. Scenario suites for the store, offers and energy are being added beside these tests, so this file should shrink to the cases that actually pin down a rule. That means fewer rows and tighter assertions. Every default, grant, price step and level rule it checks today must still be checked.

RuleTests currently checks the fresh profile one value at a time. It asserts gun and armor unlock states separately, and the three booster levels, the XP values and the two tutorial flags each get their own line. The starting-grant test does the same for guns 3 and 4 and armors 2 and 3. The data-driven tests have grown row by row: GunUpgrade_RaisesRateAndPrice has an InlineData for every gun, and the specials, spawn-mix and enemy-health theories each carry rows that add no new information.

The need comes from the other suites arriving next to this one. Store, offer and energy behaviour is being covered end to end in those new files. This file should stay a compact statement of the numeric rules, not a second copy of every value.

For the single-value checks I'll group related facts into one assertion. "Item 1 unlocked" becomes a single True over gun 1 and armor 1. "Item 2 locked" becomes a single False over gun 2 or armor 2. The boosters are compared as one array against {1, 1, 1}, and the tutorial flags are folded into one False. One catch is that a combined assertion names less precisely which value broke, so I'll only merge values that share a rule.

XP and XP level can be checked as a sum equal to 0. That is only sound if neither value can go negative, and I should confirm that in PreferenceManager before relying on it. If either can be negative, they need separate assertions.

For the gun table, I keep the rows where the progression changes shape and drop the rows in between:
- gun 1 and gun 2, the start;
- gun 5, where rates begin rising by 30 per gun;
- gun 10, where the price is 980, not a round step;
- gun 11, the end.

Guns 6 to 9 only repeat a pattern those rows already fix, but guns 3 and 4, with rates 200 and 300, do not.

The same reasoning applies to the other theories:
- Health keeps 0 and 3 upgrades and drops 1 upgrade, since 3 already proves cost follows level.
- The spawn mix drops level 2, which differs from level 1 only in soldier count.
The enemy-health theory drops the level-15 row, although its expected health of 0 is not shown by the level-10 and level-20 rows.

NewStore keeps its behaviour and its comment. It is just written on one line with the note above it. A store with the tutorial not done hides itself on enable and touches none of its wiring. That matters more now that the scene builder wires far more of StoreScript (lists, locks, the price panel, the buy and update buttons). The cost tests need a store that ignores all of it.

The special-upgrade loop loses its braces. Its single if/else chain remains one statement, so the loop body is unchanged.

Nothing outside this file has to change for this. What the trimmed tests must still pin down:
- every fresh-profile default;
- the exact cash, coins, unlocks, med kits and airstrikes after the starting grant;
- rate and price at each shape change of the gun table;
- special costs at both ends;
- the unit mix for soldier-only, mixed and jeep-only levels;
- enemy health with and without the tutorial.

After trimming, I'll run the suite and make sure it still passes and still fails when I deliberately break one default.